The style editor dialog misbehaves when one of its startup checks fails, such as the internal-use requirement, a missing file name, unsaved changes, or a non-master style. It keeps initializing after asking to close. Errors during the async setup are rethrown with no feedback to the user. Failed checks should stop setup cleanly, and setup errors should be reported to the user, logged, and end with the dialog closing.

The load handler runs a series of guard checks. Each calls Close() but does not leave the method. This applies to CommandLineArgs.GarretraInternal, the empty CitationStyle.FileName, CitationStyle.Dirty and CitationStyle.MasterId.HasValue. Execution falls through to the next check and then into the busy-locked async setup on a form that is already closing. That can touch disposed controls or do work on an invalid style. I'll wrap each guard so it closes and then returns. That stops the first failing check from running anything after it. I'm keeping the order and the conditions the same.

The catch block does throw ex. That discards the original stack trace, and in an async event handler it probably surfaces as an unhandled exception. A plain throw would fix the trace but still crash. So I'll track the exception at SeverityLevel.Error, show ex.Message in a MessageBox owned by the form with ProductName as the caption, and close the dialog. The finally block still restores _busy. Tests should cover two things. Each guard must close the form with no setup work done. A setup failure must show the message and close the form instead of propagating.